The contract forms each do the same few jobs (clearing the detail tab, docking the search panel, listing contracts, filling detail controls from a server record), but each form does them through its own helper and its own list-item class. The currency form for the ZALVITRO exchange is one of these. The duplication makes behaviour drift between screens and forces every fix to be repeated. Move this form onto the shared helpers the other contract forms now use. Clearing, docking, row selection and detail loading must work exactly as they do today.

This form runs the usual contract-screen flow. On load it fills the expiry and symbol choices and clears the detail tab through `UtilClearGroupBox(pnlRightPanel, False)`. It keeps `btnGetSelectedContract` disabled and docks the find panel through `GetDockContent`. Search results become `clsListviewitem` rows. When a row is selected, the form reads `m_Id` into `mlngLatestContractID`, calls `FetchContractDetails` and pushes the record onto the tab with `UtilPutFieldValuesOnControls`. `ResetRightPanel` and `ResetSearchPanel` clear the tab through the same `UtilClearGroupBox` helper.

None of this is wrong on its own. The trouble is that the sibling forms each had their own version of the same helpers: `ClearContractTab`/`SetDockManager`/`ContractListItem`, `FormUtilities.*`, `ZALVITROContractItem` with `MapControlPropertydirect` and `FetchErrorMessageTags`. Those forms are moving to one `Common` module: `ClearAllControls`, `EnableControls`, `AddDockingContent`, `LoadControlValues` and `ContractListViewItem` with its `ItemCode`. I want this form on that same module so that all the contract screens behave alike. I'll add `Imports Common` and call the helpers unqualified, as the NSE commodities form does. Prefixing each call with `Common.`, as the plain ZALVITRO form does, would also work, but the import keeps the call sites short.

I'm choosing `ClearAllControls` and not `EnableControls` for the clearing calls. The existing calls are clear-group-box calls, not enable/disable calls, so the nearest shared equivalent is the clear helper. The NSE commodities form makes the same mapping, including the two-argument form with `False` at load time. I still need to check that the second parameter of `ClearAllControls` means the same thing as the second parameter of `UtilClearGroupBox`. A flag that flips meaning there would leave the tab editable, or wipe it when it shouldn't.

The list item needs the most care. The other forms build `ContractListViewItem` with the arguments in this order: id, series or symbol, instrument type, expiry date, strike price, option style or type, token. That is the order `clsListviewitem` already receives here, so the arguments carry over unchanged. The id getter changes from `m_Id` to `ItemCode`. `strID` goes in as a string and `mlngLatestContractID` is presumably a Long, so the conversion on selection is implicit, as it was before. The commodities form wraps its id in `CLng` and lets its Catch report a non-numeric id. I should confirm what type `ItemCode` returns and that a bad id still ends up in this form's error path rather than escaping. I'll also update the comment on that assignment, since it names the old `m_Id` field.

Beyond this form, I should search for any remaining references to `clsListviewitem`, `UtilClearGroupBox`, `GetDockContent` and `UtilPutFieldValuesOnControls`. If this form was their last caller, they can probably be removed, but only after checking. `LoadControlValues` also needs to take the same arguments in the same order as the old fill helper: the control collection, `ROW_DATA_START`, `ROW_COLUMN_NAME`, the record helper and the form.

A test should check four things. First, loading leaves the detail tab cleared and `btnGetSelectedContract` disabled. Second, a search adds one row per record, with each column in the same position as before. Third, selecting a row sets `mlngLatestContractID` to that row's id and fills the tab's controls from the fetched record. Fourth, both reset methods clear the tab again. A row with a malformed id is also worth covering, to pin down how the error is reported.